In the sample-tracking grid, the column headed 委托单位 (trusting unit) shows the wrong organisation. It displays the construction unit stored on the common check record rather than the unit that actually placed the testing commission. Staff who use this list to identify and contact the client for a sample see a misleading name, and it can disagree with what other screens and reports show as the trusting unit. The column should show the trusting unit's name for each sample, while keeping the same header and position in the grid.

The query builder for this list fills SelectFields with columns from T_CK_CheckCommonInfo, T_CK_CheckFlowInfo, T_CK_TrustConfirm and T_BASE_JCTreeForUser. SelectFieldsForHeadText then maps each returned column name to a display header. At present it selects T_CK_CheckCommonInfo.ConstructDepartmentName and labels it 委托单位. But ConstructDepartmentName is the construction unit, not the trusting unit, so the header promises one thing while the data is another. The same table appears to hold a TrustDepartmentName column, and that is the value the header describes.

The fix is to select T_CK_CheckCommonInfo.TrustDepartmentName in place of ConstructDepartmentName. The header mapping has to change in step, because SelectFieldsForHeadText matches on the bare column name. If I change only the select list, the mapping would still point at ConstructDepartmentName, which the query no longer returns, and the header would probably not attach. I considered keeping the column and renaming the header to something like construction unit. That would make the label honest, but users need the trusting unit in this grid, so swapping the data source is the right move. Adding both columns would widen a grid that is already wide, for no clear need.

The FROM clause and the joins do not change, since the column comes from T_CK_CheckCommonInfo, which is already in the query. The position in the select list stays the same, so column order and any index-based handling stay as they are. One edge case is rows where TrustDepartmentName is empty but ConstructDepartmentName was filled. Those would now show a blank cell, which is the honest value. It is worth checking whether code elsewhere reads the grid column by the name ConstructDepartmentName, such as export or row handlers. That needs a look across the project.

A test should load a sample whose trusting unit and construction unit differ. It should then confirm that the 委托单位 column shows the trusting unit, and that the header still reads 委托单位 in the same place.